The move-effect code in MoveEffectManager has some small noise that makes it harder to read and maintain. In the stone-return path, the grid position is computed twice in a row with the same expression. In two places where a dying item is brought forward, the scale is reset through a temporary variable that reads the current scale and then throws the value away. In two special-effect branches, a local `count` of five target cells is declared, but the loop that gathers the cells uses its own hard-coded 5. This cleanup should leave gameplay behaviour exactly as it is now.

In the stone-return logic, `m_pos` is assigned twice from the same expression: the local position divided by `UnitScale`, plus `Vector3.one * 4`. The second assignment gives the same result and has no side effects, so I drop it. The scale reset follows a read, overwrite, write-back pattern. `temp1` is loaded from `localScale`, immediately replaced by `Vector3.one`, and then written back. Assigning `Vector3.one` to `localScale` directly does the same thing in fewer lines. The position tweak just above it really does modify `temp2.z`, because Unity transform properties return copies. That one has to keep its temporary, so I leave it alone.

In the two color-target branches, `count` is set to 5 but the `for` loop is bounded by a literal 5. That invites drift: someone could change `count` and expect more or fewer targets, and nothing would happen. I make the loop use `count`. The value is still 5, so the loop still makes five `FindColorTarget` calls, each passing the growing `temp` list.

I should check whether `count` is used later in those branches, for example when iterating the gathered targets. If it is, tying the loop to it keeps both uses in step. I could instead remove `count` and keep the literal, but a named bound is clearer and matches the nearby comment about gathering five cells. I expect no behaviour change, so testing only needs to confirm three things. Stones still return only to empty cells. Dying items still reset to unit scale and move 20 units toward the camera. Both color effects still pick five targets.